When a query fails in the database helper, the error is logged but the caller then crashes with an index-out-of-range exception, because nothing was loaded into the result set. This can abort a scheduled job partway, so later jobs in the same run do not execute. A failed select should be logged and hand back a table with no rows. The bulk-copy object used for temp-table loading should also be released reliably when it is done.

Both table-returning methods here catch and log the fill error, close the command, and then return rtnVal.Tables[0]. When the fill failed, the DataSet has no tables, so that indexer throws and undoes the log-and-continue design. The comment above the first return already says this plainly. I'll make each return check Tables.Count > 0 and otherwise give back a new, empty DataTable. I'm not rethrowing the original exception. Callers already rely on errors being logged rather than raised, and an empty table lets loops over Rows simply do nothing. The tradeoff is that callers can no longer tell "no rows" from "query failed" except through the log. The sibling helper gets the same guard in its own DataTable methods, plus closing the command on reader failure.

In the bulk save, the SqlBulkCopy is created and never disposed, so its connection stays open until finalization. I'll wrap it in a using block that covers the mappings, the timeout of 6000 seconds, the destination and WriteToServer, and keep their behaviour the same. The existing test that expects IndexOutOfRangeException has to change. It should now assert that ExecuteSelectCommand on a missing table returns zero rows and still writes "ExecuteSelectCommand" to the log. A job-level test should confirm that a failed query no longer stops the next job.